In the IFC placement and geometry classes, the STEP entity number of an instance is read through a member called `ann`. The name says nothing. Anyone reading code such as `axisId = ... .ann` or `ann == model.WorldCoordinateSystem.ann` has to already know that it means "the #N id this entity has in the STEP file". I want that identifier to carry a name that says what it is, used the same way everywhere it is read. Output and behaviour must not change. The goal is to make the reference-by-id code readable and easier to maintain.

Today, IfcAxis2Placement3D keeps its axis and reference direction as integer ids. The `Axis` and `RefDirection` properties resolve those ids through `model.get(...)`. The setters and constructors store `value.ann`, with 0 standing for null. `Destruct` and the plane getter also compare `ann` against `model.WorldCoordinateSystem.ann`, and the plane getter does the same against `model.ahm`. The point is to short-circuit to `Plane.WorldXY`, or to refuse destruction. So `ann` is the STEP instance number of an entity. It is the key used in `model.get` and in `Entities[...]` lookups, and it is what gets written as a reference in STPData. Nothing is broken. The name is the problem: it hides the one concept all this cross-referencing depends on.

My plan is to rename the member on the entity base type to `StepId` and update every reader. I prefer a plain rename to the alternatives. Adding `StepId` as an alias next to `ann` would leave two names for one value. Wrapping the id in a typed reference object would change how every class stores its `...Id` fields, which is a much bigger change than the readability goal calls for. The fields stay as ints, and 0 still means "no reference". That convention is relied on in several places: the ternaries here, `ReferenceDirectionId == 0` written as the omitted token, `DirectionIndex` staying zero, and `ReferenceDirectionId > 0` guarding node requests.

The rename reaches well beyond this file. IfcAxis2Placement2D, IfcAxis1Placement, IfcCartesianTransformationOperator3D, IfcGeometricRepresentationContext (including the STPData comment that mentions `WorldCoordinateSystem.ann`), IfcSurfaceOfLinearExtrusion, and whichever class sets `DirectionIndex` all take the id off a freshly built or found `IfcDirection`. The declaration itself and any remaining uses also have to move. I'll rely on the compiler to find every stragglers rather than a text search, because `ann` is short and a plain search would hit unrelated text. I still need to check for reflection or string-based access to the old name, and for serializers that might key on it.

On edge cases: the identity comparisons in `Destruct` and the plane getter must keep comparing the same numbers, so the world coordinate system and `ahm` still come back as world XY and the world placement still cannot be destroyed. The `xyPlacement != null` guard stays as it is. `a.ZAxis` and `a.XAxis` fall back to constructing a new direction only when they are null, and that behaviour is unchanged.

For tests: writing a model to STEP before and after this change should produce byte-identical output, since the STPData references come from the same values. A focused test should check that `Destruct` on the world coordinate system still returns false, that its plane and `ahm`'s plane are `Plane.WorldXY`, and that setting `Axis` to null stores 0 and reading it back gives null.